When a user adds an X-Par module through the module selection window, the project stores it with module id 2 instead of 7. Both the module list ("X-Par [2]") and the compiled EPROM image then carry the wrong identifier, so the controller would get a module table that does not match the hardware. X-Par modules should be recorded and compiled with id 7, just like the other module types carry their own ids. The existing end-to-end compile test should also cover an X-Par module so this cannot slip back.

The handler that adds an X-Par module builds a ModulClass with oznaczenie "X-Par", the current position and id = 2, then increments the position. The other module buttons give their modules distinct ids (the test shows X-Bin as 3, Y-Analog as 5 and the "inny" module as 9). The 2 for X-Par is simply the wrong constant. The fix is to set it to 7. I don't need to touch position handling or how ModulClass renders, because the list string already shows "pozycja.oznaczenie [id]".

While I'm in that form, I'll wrap the FormNowyModul dialog opened by buttonInny_Click in a using declaration. A modal form shown with ShowDialog is not disposed when it closes, so each "other module" click currently leaks one. The behaviour after OK stays as it is.

To pin this down, I'll extend the existing compile test to click buttonXPAR between buttonWyA and buttonInny. The expected module list then becomes "1.X-Bin [3] 2.Y-Analog [5] 3.X-Par [7] 4.Z-Inny [9]", which checks both the id and the ordering of positions. In the compiled image, the block starting at offset 10 changes from 5, 3, 3, 5, 9, 4, 2 to 5, 4, 3, 5, 7, 9, 4, 2. The second byte is probably the module count, followed by the module ids in order. Everything after it moves by one byte, so "Linia" is read at offset 18 and the total length becomes 18 + 6 + 4 * 7 + 2. Asserting these exact bytes catches a wrong id and any mismatch between the count and the module entries.